The document converters carry small bits of dead or redundant code. A no-op `Substring(0)` is applied to the e-ticket number, and writer instances are stored in locals that are never read. This clutters the code and raises compiler warnings. The cleanup should leave output unchanged.

In this converter the e-ticket number is computed as `FileName.Split('-')[0].Substring(0)`. `Substring(0)` returns the same string, so the call does nothing and only makes a reader wonder if a different index was meant. `RtfWriter2.GetInstance(doc, fs)` is assigned to a local `writer` twice, once inside the DOC-format branch and once in the second method. Neither local is ever read. The call is still needed, because attaching the writer to the document and stream is its side effect. Only the assignment is pointless, and it probably triggers an unused-variable warning.

So I keep the `GetInstance` calls as bare statements rather than deleting them. I also drop the `Substring(0)`. The sibling converters have the same pattern and get the same treatment: the PDF one with `PdfWriter`, the text and other converters with the redundant `Substring(0)`. Behavior should stay identical. A name with no '-' still yields the whole name. A regression check that compares generated DOC output for a sample file before and after the change would pin that down.